The documentation on NewStringIncomingEventArgs is written in plain // comments laid out like "Summary:", "Parameters:" and "Returns:". The compiler and IntelliSense ignore them, so callers never see any description in tooltips or generated docs. Turn them into real XML documentation comments with the same wording, so the class, constructor and property are properly documented.

Right now every member of NewStringIncomingEventArgs carries prose that only imitates XML doc structure: the class, the private _incomingString field, the constructor taking incomingString, and the IncomingString property. Because they are ordinary // comments, nothing picks them up for IntelliSense or a documentation file. I'll swap each block for /// comments, keeping the existing sentences. Summaries go in summary elements. The constructor's "Parameters" entry becomes a param tag named incomingString. The property's "Returns" text goes in a value tag, since returns is meant for methods and value is the tag for properties.

The inline // comment inside the constructor body is not documentation. It explains that null is stored as given, so I leave it as is, and no behavior changes. The tag names must match the real identifiers, or the compiler warns when a documentation file is generated. No tests are needed beyond making sure the build stays free of new doc-comment warnings.